When a packaging (embalagem) record is loaded, its cubage dimensions come back rounded to whole numbers. Length, width and height lose their fractions, so 12.5 can turn into 12, while the search results and the stored data keep the real value. Anyone who reads the package through its object gets wrong sizes, and that throws off any volume or freight figure built on them. Loading should return the dimensions exactly as saved, fraction included. Missing values should still read as -1. The tests should also cover the POS bands, promotion bands and activity groups from end to end.

Right now `clsEmbalagem`'s load path reads `nr_cubagem_comprimento`, `nr_cubagem_largura` and `nr_cubagem_altura` out of the first row. For each one it checks for `DBNull` and uses -1 as the sentinel. Otherwise it passes the value through `Convert.ToInt32` and then casts it back to `Decimal`. The comment above those lines says what follows: the cubage is rounded to a whole number before it is stored as decimal, so 12.5 becomes 12 and 13.5 becomes 14. That is banker's rounding. The properties are declared as decimal, yet they can only ever hold integers after a load, which defeats the point of the type.

The cause is nothing more than the int conversion. Nearby fields like the code columns are read the same way, and the pattern was probably copied over even though these columns hold measurements. The fix is to read each dimension with `Convert.ToDecimal` and keep the `DBNull` check and the -1 sentinel exactly as they are. I prefer `Convert.ToDecimal` to a direct `(Decimal)` unboxing cast. A direct cast throws if the provider hands back a double or some other numeric type for the column. `Convert.ToDecimal` accepts whatever numeric type arrives. Wrapping the old line in `Math.Round` with some number of places would also be wrong, because it still guesses a precision the data never asked for. The misleading comment goes away with the rounding.

Some edge cases. A NULL column must still give -1, and that branch stays the same. A value that really is whole should come back unchanged. I still need to check two things elsewhere. First, that the insert path sends the dimensions as decimals and does not truncate them on the way in. Second, that the database columns have enough scale for values like 20.25. If either one drops the fraction, fixing the read alone proves nothing. The test catches that anyway, because it makes the full round trip.

For the test, I extend the existing packaging case. It inserts a "Caixa" with `NumeroCubagemComprimento` 30.5, `NumeroCubagemLargura` 20.25 and `NumeroCubagemAltura` 12.5. It finds the row through the existing `Pesquisar`, then calls `Carregar` on a fresh object using the returned `cd_embalagem`, and asserts all three values exactly. I picked these values on purpose. Under the old rounding, 30.5 would load as 30, 20.25 as 20, and 12.5 as 12. Every assertion would fail on the current code, so each one guards against the rounding coming back.

I am also adding a separate case labelled COM5 for three classes that have no end-to-end coverage yet. For `clsFaixaPOS` it fills `dtFaixas` with two bands for an NCM, inserts them, and loads them back. It then changes the margin on one band, removes the other, and calls `Alterar`. Next it checks that exactly the edited band survives `Pesquisar`, and that `Excluir` leaves nothing behind. For `clsFaixaPromocao` it does the reverse: it edits one band and adds a second during `Alterar`, then expects two rows with the edited promotion value first. For `clsGrupoAtividade` it inserts and confirms that `Carregar` by number returns true. It loads by code, changes the description, and checks the paged `Pesquisar`, including the `nr_total` row count in the second table. Finally it deletes and expects `Carregar` by number to return false.

The keys come from a value derived from `DateTime.Now.Ticks`, so repeated runs are unlikely to collide with leftover rows. Everything runs inside `Sessao.Executar` and uses the existing `Unica` helper, the same way the surrounding tests do.